Calling GetPlayerDelayIn or GetPlayerDelayOut with the server's own id throws a NullReferenceException when no delay record exists for it. Both methods should return -1 for any player without a record, the server included, so callers get a value instead of a crash.

Today GetPlayerDelayIn and GetPlayerDelayOut look up a PlayerDelay and return -1 only when it is null and the id is not m_connection.ServerId. For the server id with no record, that exclusion lets control fall through to a dereference of null. The doc comment even says so, which records the crash rather than a purpose. I can't tell why the server id was singled out. Probably the server was expected to always have an entry.

The fix is to return -1 whenever the lookup is null and drop the ServerId condition in both methods. Special-casing the server with a 0 delay would invent a number. -1 is already the documented "no record" answer, so the server joins that case. I'll rewrite the summary to say "-1 for a player with no record". A test should start a host, ask for both delays of the server id and of an unknown id, and expect -1 with no exception. It should also check that a connected client with a record still gets a real value. Other callers that special-case the server id still need a look.